When several external load systems are open, editing one should show that system's own data and selection on its tab. Today each tab should keep its loaded file and selected row separately, so switching tabs does not mix up or lose another system's state.

The current test for editing only exercises one system. It checks that "system model Parts" yields A, then edits A and looks at the tab, the Data header and the start of the Property view. With a single system it cannot tell whether the workpage models are per system or shared. That is exactly where state could bleed: a file loaded and selected in A could appear when B is edited, or be lost when returning to A.

I am rewriting the test to cover that case. It opens a file into A and selects Data row 0. It then creates B as "Other" and edits it. B's tab and Data header must name B, its data must still offer "Click here to add a file", and its Property view must not mention A's file. Editing A again must bring the file back in Property, which shows that A's selection survived the switch. The layout and design point tests probably need the same two-system treatment, so that the first tab comes back with its own system.